Rika's fourth deck skill is now 轻击, with an attack of 5, not 突刺 with 25. The Slime battle test still names 突刺 and expects the second blow to leave the Slime at 10 hit points. The skill-sort test also expects the old order. The tests should describe and check the skill data as it now stands, so they fail only on real regressions.

In the Slime battle test, Rika's first hand is 斩击 重击 快击, and the fourth panel waits in the deck. The Slime starts at 60 hit points. The first skill leaves it at 35. After a double tap, the panel holds the deck's next skill and acts again. The assertion expects 10 after that, which fits a 25-attack 突刺. With 轻击 at 5, the same sequence leaves 30. The other expected values stay the same: 60 at the start, 60 after the refused skill, 35 after the first skill, the skill ids 1, 2, 3, next equal to 4, and 7001 on the head. The win must still happen. The three blows the comment counts now total 25 + 5 + 40 = 70 against 60, so the Slime still falls, and the gold, exp and level checks should hold. I update the comment's arithmetic and the skill name to match.

The related deck-edit sort test elsewhere needs the same update. Sorted by id descending, 轻击 still comes first. Sorted by attack descending, it now comes last, after 快击 at 10, because 5 is below 10. Under the old data, 突刺 tied 斩击 at 25 and was placed by id. I keep the assertions exact, so a future change to the skill data shows up as a failure.